When a return has more than one office, the address-label print (あて名印刷) and the B4 payment-slip print (納付書B4印刷) do not print one page for each selected prefectural or municipal office. The corporation's name also does not appear on each page. Someone who prints labels or slips for every tax office needs a separate sheet per office, each carrying the corporation's name. The printing tests should cover this with real office data and should check the content of the PDF, not only the page count. The blank-form print test should also cover one more form.

Today the form printer takes the data form ID from its class name, or from ID when that table is missing, and writes that one table's fields into a field list. That works for ordinary forms. Address labels and payment slips (LFUKEN, NFUKE1, LSICHO, NSICHO) are different because they belong to offices. The prefectural offices live in C060001 and the municipal ones in C200001. A single field list neither splits them by office nor names the corporation. The fix I'm going with is a small map from those form IDs to their office tables. For each office row the selection accepts, in VIEWIDX order, I add one page that starts with a "法人名" line built from X_NOZEISHANM. If no rows are selected, the method falls through to the old path, so other forms keep behaving as they do.

On the test side, the helper that prints from the print-tool screen needs a way to fill in data after "新規作成" and before printing. I'm adding an overload that takes an action on the form's data manager. The existing signature becomes a call with an empty action, so current callers don't change. One shared seeding method sets the corporation name and adds a second prefectural office with CreateInitDBRows("C060001", 2). It names the offices Osaka and Sapporo, and all values are ASCII so that ghostscript's txtwrite output can be matched reliably. With two prefectural offices and one municipal office, printing both label kinds should give 3 pages. The same seeding should make the B4 slip print 3 pages as well.

For labels, the test turns the last PDF into text. It asserts that "Kou Shoji" appears three times, once per page. It also checks that the office lines carry the right table and row, for example "C060001 2" followed by C2=Osaka. The B4 test keeps its page-size check with pdfinfo, but it now uses the shared Run and LastPdf helpers instead of an inline Process.Start and DirectoryInfo lookup. That means Run in the other test class has to become internal. Run should also capture stderr, because a gs or pdfinfo failure would otherwise come back as empty output.

There are edge cases to watch. VIEWIDX is cast to int, so I should confirm it is stored that way in both office tables. If the selection accepts no offices, nothing is added and the generic path runs. The HTEKIG form probably needs its data table mapped to HTEKIY, and that fallback belongs in the same method, so I'll handle it in passing.

The blank-form test should also include C07002 along with 基本情報 and C06570, which makes 3 pages instead of 2. That widens coverage of the no-data path.